The PDF/XPS exporter still names the report-level colour and font style through the `Instance.` prefix, and it picks up short names like `Color`, `FontStyle`, `Font` and `Image` from `using` directives at the top of each file. As these types are consolidated under `Synetors.Reports` (probably alongside a plain colour type, so exporters can run without the presentation assemblies), those short names become ambiguous or bind to the wrong type. The exporter should build cleanly against the new layout. Every name should resolve to the type it means today, and output should not change.

Today the document class refers to the report-model colour and font style as `Instance.Color` and `Instance.FontStyle`. This applies in `GetBorder`, `GetDoubledBorder`, the font-creation method, `TryResolveFont` and `ToInternalStyle`. The unqualified `Font`, `FontStyle`, `Color` and `Image` are meant to be the graphics types from `Synetors.Documents.Reports.Graphics`, and they come from aliases declared at file level, outside `namespace Synetors.Reports.Pdf`. The same pattern of a file-level `using Synetors.Reports.Instance` repeats across the chart, image, page, section, table, label and line renderers, with the `Image` alias in the chart and image renderers.

The trouble is C# name lookup order. Inside `namespace Synetors.Reports.Pdf`, the compiler checks the members of the enclosing namespace `Synetors.Reports` before it reaches file-level using directives. Once `Color` and `FontStyle` are declared in `Synetors.Reports`, which `Reports.Color` and `Reports.FontStyle` depend on, an outer alias such as `Color = ...Graphics.Color` probably stops winning. Unqualified `Color` or `FontStyle` would then quietly mean the report-model type. `Image` is likely in the same position. The `Instance.` qualifier also becomes wrong if those types are no longer under `Instance`.

My fix is to move the `Instance` using and the aliases inside the namespace block. Usings and aliases declared there are consulted before the enclosing namespace's members. Bare `FontStyle` then stays the graphics enum, so `font.Style = FontStyle.Italic` and the `ToInternalStyle` return values are unaffected. Where I need the report-model types, I write `Reports.Color` and `Reports.FontStyle`. From inside `Synetors.Reports.Pdf`, `Reports` resolves to `Synetors.Reports` by walking outward to `Synetors`. I considered fully qualifying every graphics reference instead. That would touch far more lines and still leave the bare names fragile, so scoped aliases are the smaller and steadier choice.

I also drop the usings this file no longer needs: `Report.Index`, `Report.List`, `Report.Style` and `Synetors.Utilities`. The `Synetors.Utilities` namespace import may also clash with a `Utilities` class under `Synetors.Reports`, since the colour type's doc mentions `Utilities.ParseColor`; that is worth confirming. The embedded-font extension class moves from `Synetors.Reports` into `Synetors.Reports.Pdf`, so it gets the same lookup rules. Its `Reports.FontStyle.Italic`/`Normal` selection needs the same qualification. Every other PDF renderer gets the same move of `Instance`, and of `Image` where it is aliased, into the namespace, and I still need to check the files I have not edited yet for bare `Color`/`FontStyle` uses.

The edge cases sit in the font fallback chain. `TryResolveFont` tries the exact variant, then normal style at the same weight, then normal weight, then normal/normal. It rewrites the `ref` style to `Reports.FontStyle.Normal` when it falls back. The italic check after font creation compares `fontStyle == Reports.FontStyle.Italic` and then assigns the graphics `FontStyle.Italic`. That statement mixes two distinct enums and only stays correct if each side binds as intended. `GetBorder` keeps its rule that a width of zero or less yields no border. Only the parameter's type name changes.

Tests should pin down that behaviour is unchanged. `ToInternalStyle` should map Normal/Normal, Bold/Normal and Normal/Italic to the expected graphics styles. A missing italic variant should fall back to normal style and report `Normal` through the ref argument. Embedding a bold-italic TTF should register it under `Reports.FontStyle.Italic` with `FontWeight.Bold`. A zero-width border request should still return no border. A full build of the exporter is the first check, since ambiguous names surface there.